When a matrix notation calculation string is parsed, every space is stripped before tokenising, including spaces inside double-quoted text constants. A comparison such as a field against "New York" is parsed as "NewYork" and never matches. Spaces inside quotes should be kept, while spaces elsewhere in the expression are still ignored.

Right now the method that turns a calc string into the three-node tree (Left, Right, Operator) begins with calcString.Replace(" ", string.Empty). It then rewrites the two-character comparisons "!=", "==", ">=" and "<=" into the single symbols ≠, =, ≥ and ≤. Finally it splits the result into a char list. The blanket Replace cannot tell a space between tokens from a space inside a quoted literal, so quoted values lose their internal spaces. I want a small private helper that walks the string once, flips an inQuotes flag on each double-quote character, and skips a space only when the flag is off. The quote characters themselves are kept, so whatever later handles quotes sees the same shape as before.

The operator Replace calls still run over the whole string, so an operator-like sequence inside quotes, such as "a>=b", would still be rewritten. I am leaving that alone for now. Unbalanced quotes make every space after the stray quote survive. There is no escape handling. Tests should check that spaces inside quotes are kept, that spaces outside are dropped, that an empty result still returns null, and that mixed quoted and unquoted operands parse.